The machinery stoppage reason list window does not build. Its setup code refers to property, enum, event-handler and message-box names that the grid, the group panel, the bubble bar and the project's helpers do not provide. The form also never passes its settings and current user to the Amin8Form base, although the delete path relies on the current user's rights. Users also find that clicking a cell does not select the whole stoppage row. The window should compile, know its user, select full rows, and show its usual error, confirmation and information messages.

Right now the window lays out a group panel, a read-only DataGridView and a bubble bar, then loads stoppage reasons into the grid. The code that sets up these controls uses several names that do not line up with the real APIs. On the group panel style it sets TextAllign with an eStyleTextAlign value. On the grid it sets RowHeadersWidthStyle with a DataGridViewRowHeadersWidthStyle value, but WinForms offers RowHeadersWidthSizeMode and DataGridViewRowHeadersWidthSizeMode. The bubble bar's ButtonClick is hooked up through a generic EventHandler<ClickEventArgs>, not the DotNetBar ClickEventHandler delegate the event probably expects. Each of these is a compile error, so I fix them to the real names, TextAlignment with eStyleTextAlignment.Center and the SizeMode pair. I keep the same values: centred title and AutoSizeToDisplayedHeaders.

The messages go through VMsgBox. The rest of the project probably uses MsgBox with ShowError, ShowQuestion and ShowInformation. I switch the three call sites in delete and print and keep their text and arguments as they are. This includes the YesNo question whose No answer returns early. I should check that MsgBox.ShowQuestion takes the same four arguments and returns a DialogResult.

The constructor takes pESetrr and pCurrentUsers but never passes them on. Delete checks this.CurrentUser.tbluser.AllowDelete, and CurrentUser is probably filled by the Amin8Form constructor. Without the base call it would be null or left at a default. So I chain to base(pESetrr, pCurrentUsers). I could set the fields by hand inside this constructor, but that would copy work the base class already does. It would also skip whatever else the base sets up from those two values, so chaining is the better fix. I still need to confirm that Amin8Form has a public or protected constructor with that signature.

I also make the class partial. That is probably needed because another part of the form, such as a designer or resource file, declares the same class. I need to confirm this holds everywhere the class is declared, because if any part is not partial the build breaks the same way.

The selection change is about behaviour. With CellSelect, a click only highlights one cell. The code that reads SelectedCostMachineryInteruptionReason depends on a current row, and users expect the whole row to show as chosen. FullRowSelect fits a read-only list where a row stands for one record, and delete and print act on that record. Delete still asks its question before it checks whether the id is 0. I leave that order as it is, since this work is only about getting the form to compile and behave as a proper row list.

A test should build the window with a settings object and a user, and assert that CurrentUser is the user passed in. It should set AllowDelete to false, run delete, and check that the error message appears and no record is removed. It should check that the grid's SelectionMode is FullRowSelect, so clicking a cell selects its whole row and SelectedCostMachineryInteruptionReason returns that record. With an empty grid, print should show the information message and build no report. The ButtonClick handler should also be checked to fire for bubble bar buttons.